The sales-order line model used by the ERP integration is out of step with the data it carries. `articulo` is only a plain string, so the article's details can't be reached from an order line. `vringresoredepunto` is a `double`, while every other monetary field on the line is `decimal`. The model should expose the full article and hold this amount with the same precision as the other money fields.

In `ItartPedidoVenta`, `articulo` is typed as `string` next to a separate `articuloID`, so it can only hold a name or code. Callers that need the article's data have to look it up again. `vringresoredepunto` is a `double`, while `vrdescuento`, `vrimpuesto`, `vrprecio`, `vrsubtotal` and `vrtotal` are all `decimal`. Mixing the two forces casts and brings binary floating-point rounding into money arithmetic. I am retyping `articulo` as the `articulo` entity, which keeps `articuloID` as the key. I am also making `vringresoredepunto` a `decimal`. I choose this over converting at each use site because it fixes the contract in one place.

The `articulo` type probably needs to exist or be adjusted elsewhere in the project. Every reader or writer of `articulo` as a string, including any mapping or serialization configuration, needs a look. So does any arithmetic on `vringresoredepunto` that assumes `double`, and any database column type behind it. A test should pin down two things. A serialized order line should round-trip a nested article. The ingreso amount should keep exact decimal values, for example 0.1 plus 0.2 summing to exactly 0.3.